The cinema network code no longer lines up with the core state gate's result values. Both the host's own broadcast and incoming state events must fire StateChanged exactly when the gate takes a state. Otherwise the host and every client stop reacting to cinema state changes, or the build fails outright.

In two places, the host's own broadcast and the event handler for remote state, CinemaNetwork calls Gate.TryApply and compares the ApplyResult it gets back against ApplyResult.Applied. Only on that match does it invoke StateChanged with Gate.Current. Any other result goes to a log: a warning for the host's own state, a debug message for received state. The core gate's result enum probably now names its success value ApplyResult.Accepted. I still need to confirm that in the core type, since the core rules now have their own tests.

The fix is only to compare against the success member the gate actually defines, in both call sites. The warning and debug branches stay as they are, and the host still runs its own state through the same gate as receivers. I should search for any other use of the old member name so I don't miss one. A test should check that a valid state from the master returns the success value and that StateChanged fires only then.